The DFDC_2 slot game has no automated check that a small win made of two or more line groups lights its winning cells group by group. After such a win, the game should first show all winning cells, then show each group alone in turn, switching off the previous group's cells before lighting the next. Without a test, a regression (groups lit together, or cells left on) could slip through unnoticed. A UI test should cover this, rigging a suitable spin and watching the apertures' lit state.

The test class already has UI tests that enter a game, rig a spin with Player.Rig, click the begin button and run the player until a state is reached, ending with InLobby. Nothing checks the DFDC_2 win display when several line groups win together. I need a spin that is a plain base-game small win: no round in progress, JPType of 0, Gold above zero but below five times the stake from YaFen. It also needs more than one group from SlotsDFDC_2Helper.Calculate, and the first group must not sit wholly inside the second. Without that last condition the lit-cell sets for the first and second groups could look the same, and the test would prove nothing.

Which cells are lit I read from the scroll component's private apertures array by reflection. A cell counts as lit when its state controller's selectedIndex equals 1. Reaching into a private field is brittle, but I don't want to add test-only API to the UI class for one check. After the click I wait until SlotsInfo changes and the FSM is idle, then take the result groups from the FSM's SlotsDFDCResult.

The order matters. I first wait for the lit set to equal group 1 exactly, and only then for it to equal group 0 again. With set equality, the previous group's cells must be off, so the "put out" part is checked too. Seeing group 0 come back after group 1 shows the display cycles through the groups one at a time. The timeouts are 10000 for the first wait and 4000 times the number of groups for the second, which gives room for a full cycle. This waits on the display cycling; it does not pin down the initial all-cells phase.